The Issue8 test places the downloaded level's parts itself by calling LevelParser.loadMyObjectsAfterSceneLoad right after the download checks. That step belongs to the editor scene, which MainView triggers once it starts. The test should stop standing in for the scene, so it covers the real flow and does not depend on how that internal step is reached.

After the download, the test checks Menu.skyboxnumber, Menu.lvldistance and the code stored under LevelParser.DownloadedKey. It then registers a "Ramp" prefab through Host.Build, calls loadMyObjectsAfterSceneLoad by hand, and asserts the ramp sits at (4, -2, 0) with a z rotation of 30 to two decimals. Only after that does it call Editor() and tap dwnloadlvl. The manual call copies what MainView does when the editor scene starts. It ties the test to a static entry point and to the order in which the scene runs. Other files are changing along with this one, probably how that post-load step gets invoked, so the hand-made call no longer fits.

I could rewrite the call to match whatever the new hook looks like, but that would still be the test pretending to be the scene. Dropping the block and keeping the download assertions is cleaner, because the test goes straight on to drive the editor. I will still need to check whether ramp placement and rotation are asserted anywhere on the real editor path. If they are not, that coverage should come back as an assertion made after the editor has loaded the level itself.